In the advance grid (DGVAdvance), the amount column accepts any key typed while editing, so letters can go into a value that must be numeric. Typing there should take digits and refuse letters. Free-text columns such as the remark column must stay unrestricted. A test should guard this.

When DGVAdvance is in edit mode, the amount cell's editing control passes every keystroke through, so a stray "x" lands in a numeric field. The fix is to filter key presses on the editing control, probably by hooking EditingControlShowing and handling KeyPress only when the current column is dgvColAmount. That limits the filter to the amount column, so dgvColRemark keeps accepting text. I still need to check whether other amount-like columns in related grids need the same filter, and how separators such as the decimal point and control keys such as Backspace are treated. The test does not cover those cases.

The test starts a fresh form and selects the first tab of TCSchedule. For each key it makes the target cell current, calls BeginEdit, and invokes the protected OnKeyPress on EditingControl through reflection. It then asserts on e.Handled: "x" is rejected in the amount column, "7" is accepted, and "x" is accepted in the remark column. After each press it calls CancelEdit and EndEdit so the next edit starts clean. It also asserts that ui.TimedOut is false.